Generated items come out wrong in several ways. Base item selection can get stuck on a type-matching base that is above the requested level and never switch to a valid one. Properties that come from suffixes lose their affix frequency. Gambler prices use the ordinary merchant markup. A property that affects several item components only updates the first matching one. I want bases chosen at or below the requested level whenever one exists, suffix properties to keep their frequency, gambler prices to use the gambler charge, and every matching component updated.

In the base item lookup, the first candidate that matches type, weapon type and two-handedness is taken as `pos` whatever its `qLvl`. After that, a later candidate replaces it only if its `qLvl` is within `lvl` and higher than the current one's. If the first match is above `lvl`, no valid candidate can ever beat it, so an over-level base wins. The non-weapon branch has the same flaw. I'll keep the rule and add one more case: a candidate within `lvl` also wins whenever the current `pos` is above `lvl`. This keeps the highest-level valid base as the goal. If no candidate is within `lvl`, the first match still stands, which I accept as a fallback.

Where suffix properties are copied onto `newItem.property`, description, impDesc and costMultiplier are carried over, but `affixFrequency` is not. I'll set it from `newSuffix[loop].frequency`. The prefix path probably already does the same, but I still need to check that. The gambler price is computed as `costG * overallScaleFactor * merchantCharge`. That is the buy-side markup, so I'll use `GamblerCharge` instead, and I need to confirm it is defined and set to the intended value.

In the component accumulation, the outer loop walks `comp` and the inner loop checks `prop.itemComponent`. On the first match it adds `prop.value` and returns, so any later components the property should also affect are never touched. Changing `return` to `break` still adds the value to each component at most once, because it only leaves the inner loop, and the outer scan goes on. Tests should cover these cases: a level where the first matching base is above `lvl` but a valid one exists later; a property with two components that both receive the value; suffix properties carrying their frequency; and gambler prices scaling with `GamblerCharge`.